The SozDienst and SozBetreu update paths call WebQueueProcessor.Current.EnqueueItem with local variables whose names do not match what the arguments mean. The value in the version slot is called `prio`, the real priority slot gets `maxtry`, and the returned queue item number is called `mbf`. Anyone reading or tuning these calls is misled about which number controls what. The same confusion runs through other backend callers. The names should match EnqueueItem's real parameters so the calls read correctly. No request should change what it actually sends to the queue.

In both the SozDienst and SozBetreu update methods, I enqueue an update request and then a follow-up GET that refreshes the list. Each call uses the same two locals, both set to 1. `prio` goes into the fourth argument of EnqueueItem and `maxtry` into the eighth. The int that the update call returns is stored in `mbf` and handed to the refresh call, which ties the refresh to the update. A comment elsewhere in the backend says the fourth argument is the version argument, and that an eighth argument of 3 means "priority 3 instead of 1". So in these methods `prio` is really the API level, and `maxtry` is really the priority. `mbf` is simply the queue item id.

The cause is naming, not logic. Other callers show the same pattern under names like `operationpriority`, `downloadrange`, `requestedInactive` and `subtask_Index`. I want each local named after the slot it fills. The fourth argument gets `apilevel`, the eighth gets `prio`, and the returned value becomes `queueitemid`.

I could reorder the locals or add named arguments at the call sites. But these calls pass a long run of positional nulls, and named arguments for only some parameters would change how they read more than I want. Renaming keeps the calls the same shape and makes the two 1s distinguishable at a glance. Every value is 1 before and after, and each argument stays in its position. So what reaches the queue is identical, and the change is behaviour-neutral. That matters, because the goal is clarity, not a change to retry or priority handling.

The edge cases are mostly about not swapping values by accident. A slot currently fed 1 must still get 1. In these methods both locals are 1, so the swap of names cannot change anything. In other files the eighth argument is sometimes a literal (1 or 3) or a parameter already called `prio`. There I should rename only the version-slot local and leave literals alone. The refresh call must still receive the id returned by the update call, just under the new name. The remaining callers of EnqueueItem across the backend need the same treatment. Some are already handled, but I should grep for every call and check the fourth and eighth arguments.

A test should confirm that the update and refresh items for SozDienst and SozBetreu are enqueued with API level 1 and priority 1. It should also confirm that the refresh item references the queue item id returned for the update. If the queue can be inspected or faked, asserting those three values per operation type pins down that the rename left behaviour untouched.